The login window's layout breaks, most visibly under Mono. The main layout can shrink to an awkward narrow width. The "API key" and "Advanced" links are stretched to fill their cells instead of sitting neatly, so they look misplaced. The login dialog should keep a sensible minimum width, and both links should be centred in their rows so the form looks consistent on every runtime.

At present `mainLayout` in LoginForm is an auto-sizing TableLayoutPanel with `GrowAndShrink` and no minimum size. Its width therefore depends entirely on what its children report. Both `lnkApiKey` and `lnkAdvanced` are `AutoSize` LinkLabels that also set `Dock = Fill`. Combining AutoSize with Fill inside an auto-sizing table is a known source of trouble: the table sizes the column from the child, and the child then stretches to the column. Under Mono this probably collapses the width or stretches the link's clickable area across the row, with the text pinned to one side. `lnkApiKey` carries a designer `Size` of 340×15, but that figure is not a real constraint.

I'll fix the width at the panel level by giving `mainLayout` a `MinimumSize` of 420 wide and 0 tall. That keeps vertical auto-sizing intact. I won't hard-size the form. For the links, `Anchor = None` in a TableLayoutPanel centres an AutoSize control in its cell without stretching it, and it keeps the existing margins. Setting `TextAlign` on a filled label would not do the job, because the clickable area would still span the whole row. ConfigForm is moving to a fixed height with top-docked inner tables for similar reasons, so the two forms are being handled together. A check should confirm that both links render centred and are clickable only over their text. It should also confirm that the login form is never narrower than the minimum, on both .NET and Mono.